Two event handlers in the header view code-behind have "Caret" misspelled as "Carret" in their names: one moves the caret to the end of the free-text label, the other to its start. The misspelling makes them harder to find by search and reads as sloppy. Both should be spelled correctly, with behaviour unchanged.

MoveCarretToEnd runs LabelFreeTextGotFocusCommand on the view model and then queues work at Background dispatcher priority. MoveCarretToStart runs SendMoodMessageCommand and sets LabelFreeText.CaretIndex to 0. Nothing about their behaviour is wrong; only the names are. I'm renaming them to MoveCaretToEnd and MoveCaretToStart and leaving the bodies exactly as they are. The other option is to keep the old names to avoid touching wiring, but the typo would stay in a spot people search for, so I'm fixing it properly.

They are private and take (object sender, RoutedEventArgs e), so they are almost certainly attached from the view's XAML by name, probably on LabelFreeText's focus and related events. Any such reference needs the new name too. Otherwise the view fails to compile, or throws when it loads if the hookup is resolved at runtime. I still need to search the XAML and the rest of the project for both old names. No new test is needed. A quick check that the view builds, and that focusing the field still puts the caret at the end, is enough.